Typing something like "frames:abc" or "frames:x,9" into the issue filter should not break filtering. Today a piece that is not a number makes the stack-frame search fail. Pieces that are not numbers should be ignored, so "frames:abc" matches nothing and "frames:x,9" still matches frame 9.

When the filter text is a sequence-point search, the matcher factory strips the prefix and splits the rest on commas, dropping empty entries. It then calls long.Parse on every piece to build SequencePointId values. A piece like "abc" or "x" is not a valid integer, so long.Parse throws. A half-typed query in the filter box then fails instead of just matching nothing. The simplest fix is to filter the pieces through long.TryParse with NumberStyles.Integer and the invariant culture before the existing parse. Non-numeric pieces drop out, and the matching logic over StackFrames stays as it is.

Edge cases: if every piece is invalid, the id set is empty, so no issue matches. That is the right result for "frames:abc". If valid and invalid pieces are mixed, the valid ids still match. The test should check both cases against an allocation issue whose frame id is 9: "frames:abc" does not match, and "frames:x,9" does.